In the CBP rectangular slab's load wizard, the Update and Apply buttons have no effect. After I enter component loads and factors for a custom combination, Update does not work the combination out, and applying a row sends nothing to the slab. The slab's loads are never set and the wizard's data is not kept with the design. Update should compute each custom combination from the component loads, for example 1.2 D + 1.6 L. Applying a row should hand it to the slab's actions panel, keep the wizard's rows and omega on the slab, and close the wizard.

The CBP load wizard view model, popUpLoadWizardViewModel, has an empty constructor and exposes no commands. The view's Cancel, Update, Import and Apply bindings therefore resolve to nothing. It already handles adding user and custom combinations through OnAddUserCombinationClick and OnAddCustomCombinationClick, but nothing wires those to commands either. The Masonry wizard already does the custom-combination arithmetic in CalculateCustomCombinations, which sums factor times component load per row, but that method is private.

I don't want to copy that arithmetic. I'll make CalculateCustomCombinations public and drive the Masonry wizard over this wizard's rows, through a helper such as MasonryWizardOverTheseRows, for Update and Import. Update also sets Globals.Default.IsFromLoadWizard. Each Apply command takes the row passed from the grid. When no row is passed, it falls back to the first row marked IsSelected in the matching collection. The applied row goes to the slab's actions panel on the "LoadWizardLoadValues" Messenger channel, and the panel writes the six loads into the slab and calculates. Before that, the wizard stores its LoadwizardDataCollection on the slab business object, one entry per combination Id, along with CLOmega as a string, so both are saved with the design.

The test opens the DefaultValuesforCBPRectangularSlab template and wizard 403. It sets Nuz and Vux for D and L, and writes the factor string "D,1.2|L,1.6" as the row editor would. After Update it expects Nuz 2000 and Vux 400, with Vuy and Mux at 0. The actions panel's view model does not load without WPF, so the test registers its own listener on the channel. The listener must be unregistered in a finally block so it does not leak into later tests. The test then checks that the row received is the very custom row that was applied.

Finally, the test pins the persistence. The entry with Id 403 in ListLoadwizardDataCollectionfromBO must hold the wizard's own LoadwizardDataCollection instance, and b.CLOmega must equal the wizard's CLOmega as a string. Without these checks, a reopened design could lose the wizard's state while the loads still appear applied.